The lookup file is written by iterating the dictionary's keys, so the line order is not guaranteed to match the stored IDs. Reloading then assigns IDs by line position, so strings can get different IDs, and the ID counter is not restored. Saved lookups should round-trip with stable IDs.

The save path writes every key of LookupTable to a temp file by enumerating LookupTable.Keys. The load path reads the file line by line and sets LookupTable[line] = LineIndex++, so a string's ID is its line position. Dictionary enumeration order is not a contract, and it drifts once entries are removed or the table is rebuilt. When the written order differs from ID order, reloading remaps strings to other IDs, and records that already hold those IDs end up pointing at the wrong text. Loading also never sets lastId, so new strings added after a reload probably get numbered from the wrong starting point.

I copy the keys and values into parallel arrays and call Array.Sort(ids, keys), so lines are written in ascending ID order. That fixes saving without changing the file format. After the read loop I set lastId to LineIndex - 1. This assumes IDs are contiguous from the starting LineIndex. A gap would still shift IDs, so I need to check whether removal can happen. A test should save a table whose insertion order differs from ID order, reload it, and check that every mapping and lastId match.